The wrapper classes reach the engine's C interface and the shared last-error state through a static holder named Module1. That name says nothing about what the class holds, so every call site that touches native code is harder to read and search. We want all of that access to go through a holder with a descriptive name that marks it as the home of native externs. The Page, Document, Library and PDFPath classes, and the extra implementation bodies, should behave exactly as they do now.

Right now Page.Close, the render call that wraps GetRenderBitmapData, and LoadAnnotsWithPage all go through Module1. They set Module1.gRet to InvaildHandle when the pointer is zero and call Module1.FSPDF_Page_UnloadAnnots, FSPDF_Page_Clear and FSPDF_Page_LoadAnnots. They also route every engine result except the unload result through Module1.Util_SetErrorCodeFromGSDK. The code is correct, but the holder's name gives no hint that it is the P/Invoke and native-helper surface. Library.GetLastError reads the same gRet field, so it is shared state under an opaque name.

I'm renaming the holder to NativeMethods, the conventional .NET name for a class of native externs, and updating every reference by hand. A wrapper or alias that keeps Module1 alive would leave two names for one thing. The rename has to reach every file at once, because a leftover Module1 reference won't compile. Besides Page there is Document.Close, the probe in the page-load path, the implementation-bodies file (including its header comment), Library, PDFPath with its @new, vy, wb and delete members, and probably Signature and File code as well. A search for "Module1" across the project needs to come back empty.

Behaviour must not move. Close still ignores the unload result, records only the clear result, and zeroes the pointer even when the clear fails. LoadAnnotsWithPage still leaves m_bIsAnnotLoaded false after a failure so a later call retries. Existing tests should pass unchanged. Worth pinning down is that GetLastError reports InvaildHandle after Close on an already-closed page, and Param after rendering with a null source or matrix.